The check for non-reflective OTDR events still names connector-loss and fusion-splice types, while the event type enum now describes these as APC connectors and splices. Non-reflective classification should match the current event types so that APC connectors and splices are reported correctly as non-reflective.

IsOtdrNonReflectiveEvent returns true for Gainer, Loss, Splitter, ConnectorLoss and FusionSplice, and falls through to the default branch for everything else. The OtdrEvent.EventType enum now has ApcConnector and Splice, which correspond to the old ConnectorLoss and FusionSplice. It also gains NoBackscatter, NoLaunch, NoReceive and NoTail after Splice. The old member names probably no longer exist in that enum, so the switch has to reference the new ones. I also need to update the summary comment, which still talks about connector losses and fusion splices.

I am mapping the cases one-for-one and not adding the new "No…" values. They describe missing-signal or missing-fibre conditions, not physical non-reflective features, so they should go to the default branch. Bend remains outside the non-reflective set, as it is today. Any other code that switches on the old enum names probably needs the same rename. That still needs checking. A test should confirm that ApcConnector and Splice return true, that Gainer, Loss and Splitter still return true, and that Bend and the four new No-types return false.